Three concurrency utilities misbehave in ways the tests never cover. After the alert queue is cleared, a blocked `Dequeue` does not wait properly. Processing can never restart after `StopProcessing`. `InternalLock` does not take a lock already held by another thread. Each should behave correctly and be pinned by a test.

The queue tests check the lock/unlock and stop flows. They never cover clearing the queue and then blocking, or restarting processing once stopped. Today `Clear` only calls `Init(_count)` and leaves `_head`/`_tail` where they were. `Dequeue` also returns the old head node to the pool even though another thread may still hold it, so a cleared queue probably hands out stale nodes. I plan to stop pooling dequeued nodes and to rebuild head and tail from a fresh node in `Clear`. `InternalLock` uses `Monitor.TryEnter`, which gives up at once when the object is contended and then runs the body with no lock held. It should use `Monitor.Enter` so it blocks until it owns the lock.

For the tests: after enqueueing and clearing, a `Dequeue` on another thread must still block (its join times out) until `UnlockQueue` releases it. A second `StartProcessing` after a stop must process a new item, so the count reaches 4. With another thread holding `target` briefly, entering `InternalLock` must end with `Monitor.IsEntered(target)` true.